The mail helpers in Module1 rest on two helpers with cryptic names: `dm()`, which lazily creates and returns the shared mail object, and `dt(...)`, which fetches envelopes. Every IMAP, POP3 and SMTP wrapper calls them, and the backing static field is just called `mail`. Anyone reading or debugging these wrappers has to dig into the helpers to learn what they do. Please give these helpers and the field descriptive names so that each wrapper reads plainly. Every call site must keep calling the same helper with the same arguments, so behaviour stays exactly as it is.

Today every mail wrapper in this file gets the shared `CUfcMail*` from `dm()`. That includes IMAPConnect, SmtpConnect, Pop3Connect, the Get, GetNext, Delete and envelope calls, and MailDisconnectEx. `dm()` checks the static `mail` field. If the field is null, it allocates a `CUfcMail` with `Marshal.AllocHGlobal`, zeroes the first int, creates a mail handle at offset 4, runs `InitializeMail`, and caches the pointer. The envelope wrappers for IMAP and POP3 call `dt(...)`, passing the start index, count and the four array handles. The names `dm` and `dt` say nothing about what the helpers do. That is the whole problem here, because the logic itself is fine.

I plan to rename `dm` to `GetUfcMail`, so the name says it returns the `CUfcMail` singleton. I'll rename `dt` to `MailGetEnvelopes`, which matches the sibling helpers `MailConnect`, `MailGet`, `MailGetNext`, `MailDelete`, `MailSend` and `MailDisconnect`. I'll also rename the static field `mail` to `ufcMail`. That keeps it from colliding, at least in a reader's mind, with the many `mail` parameters and locals in the file, such as the `SalMail mail` argument of `CreateMailHandle`.

I considered folding the lazy init into each wrapper or turning it into a property. I'm rejecting both. A property would change how every call site reads, and the init involves pointer arithmetic and a handle creation that I don't want to touch. A straight rename with no logic changes keeps the risk close to zero.

Every call site has to move in step, which makes this a mechanical sweep. All wrappers in this file except the two number-of-messages wrappers pass the pointer through unchanged. Both `IMAPGetNumberMessages` and `Pop3GetNumberMessages` compute `(nint)ptr + 4` and then call `GetMailObject(...).GetNumberMessages()`, and that offset must stay exactly the same. The helper definitions in the other partial-class file get renamed together with the field. Since `Module1` is a partial class, I'll still need to search the whole project for any other `dm()` or `dt(` references before I'm done. The identifiers are short, so I'll search for whole-word matches to avoid false hits. Everything is `internal`, so nothing outside the assembly should be affected, though reflection or string-based lookups would be worth a quick check.

On edge cases, nothing in the null check, allocation or caching order changes, so the singleton keeps behaving as before. Several wrappers accept `nObjectAddress` or output pointer parameters that they never use, for example `SmtpConnect`'s `nSmtpPointerAddress` and `MailDisconnectEx`'s `nObjectAddress`. The renamed code doesn't use them either, and reworking those signatures is out of scope.

A successful build is most of the verification, since a missed reference won't compile. A smoke test should then check the following. Repeated calls to `GetUfcMail()` return the same non-null pointer. `IMAPGetEnvelopes` and `Pop3GetEnvelopes` still reach `MailGetEnvelopes` with their arguments in the same order. The number-of-messages wrappers still read through the offset-4 handle.